In the plot helper that draws a sample's guide lines and scatter marker, the local colour variable is called `white`, but it holds RGB (253, 144, 1), which is orange. The misleading name makes the code harder to read, and someone could "fix" the colour to white by mistake. The name should describe the colour actually drawn. The rendered output must stay exactly the same.

Two places use `OxyColor.FromRgb(253, 144, 1)` under the name `white`. In the guide-line method, one horizontal `LineAnnotation` at `Y = abs` is capped at `MaximumX = con`, and one vertical annotation at `X = con` is capped at `MaximumY = abs`. Together they form an L ending at the point, and both take their `Color` from that variable. In `AddSampleScatterPoints`, the same variable sets `MarkerFill` and `MarkerStroke` on a circular `ScatterSeries`. The value is plainly orange. The name is simply wrong, probably left over from an earlier colour choice.

I'll rename the local to `orange` in both methods and keep the RGB values as they are, so nothing visual changes. Pulling the colour into one shared constant is tempting, since it is duplicated. But the task is just about the misleading name, and each method has its own scoped local, so a plain rename keeps the change small and obviously behaviour-neutral. Every reference in each method has to move together, or it won't compile. No test can see a local variable's name. The most a test could check is that the annotations and scatter markers still come out as (253, 144, 1).